The times generated for a reel start from its exact StartTimeS instead of falling on the clock's five-minute marks. When a reel starts mid-slot, every listed time is shifted off the grid. Times should land on whole five-minute marks at or after the reel's start.

Today hours is built from reelStart.TotalHours, which is fractional, so it equals reelStart. The subtraction then gives zero, and minutes ends up as reelStart itself. Each reelTime is therefore reelStart plus a multiple of five minutes, and the "reelTime < reelStart" guard can never fire. That guard is broken anyway, because TimeSpan.Add returns a new value and the result is thrown away.

I'll floor TotalHours so hours is the top of the starting hour. Subtracting the within-hour remainder, reelStart minus hours, from reelStart also gives that hour boundary, so the loop counts offsets from :00. The name "minutes" is unclear for what is really an hour-aligned base. Any five-minute slot that falls before reelStart has to move to the next hour, so I'll assign the result of Add back to reelTime. The inner loop still stops before reel.EndTimeS. A test should use a reel starting at something like 10:07 and check that the times are 10:10, 10:15, and so on through 10:55, then 11:00 and 11:05, all below EndTimeS. It should also cover a start exactly on a mark, which must be included.